The report tests carry their own copy of the set-up and tear-down that every open-farm test needs: a temporary farms folder, saved and restored folder paths, fresh settings, the main window, and a long clean-up of the open farm and the program's current farm, location and cattle. They also keep a private copy of the corn silage feed ID that the recipe tests already use. I want the report tests to rely on one shared version of this plumbing and this feed ID, so a fix to the shared state handling reaches every farm test.

Today `ReportTests` implements `IDisposable` and does everything itself. Its constructor builds a temp folder named "ReportTests " plus a GUID, remembers `CurrentFarmsFolderPath` and `BackupFarmsFolderPath`, points both into the temp folder and creates them, replaces `CNCPS_Main.Settings` with a new `clsSettings`, sets `Metric = True`, makes an MDI `frmMain` if none exists, and then calls `BuildFarm()`. `Dispose` closes every MDI child, clears `FarmForm` because the farm window was never shown, closes `Sim_CN`, clears `Farm`, resets the three `OpCenter` fields, restores both paths and deletes the folder. The class doc comment says these tests share the program's global state with the other farm tests. So this block is probably repeated in other test classes, and any fix to it has to be made in several places.

The fix is for the class to inherit `OpenFarmTestBase`, which probably needs to be written alongside this work. It takes over the folder redirection, the fresh settings, the main window, the whole `Dispose` body and the `Collection("Program state")` attribute. What stays here is only what belongs to reports: metric weights and `BuildFarm()`. The `System.IO` and `System.Windows.Forms` imports are then no longer needed. I prefer inheritance over a shared xUnit fixture because the state has to be fresh for each test: new settings, an empty folder and cleared `OpCenter` fields. A class fixture would be built once per class and would leak farm state from one test into the next.

Order matters. In VB the base constructor runs before the body of `ReportTests.New`, so the base has to create the new `clsSettings` before this constructor sets `Metric = True` on it. If the base replaced the settings later, the tests would quietly go back to pounds and the expected values would stop matching. `BuildFarm()` also needs the redirected folders and the main window to exist already, which the base order gives. The base `Dispose` must close the MDI children, including the report windows these tests open, and null `FarmForm` just as the current code does. I still need to check that xUnit applies the collection attribute when it is placed on a base class rather than on the test class. If it does not, the report tests could run in parallel with other farm tests against the same globals. If needed, the attribute goes back on each derived class.

The private `SilageID` constant, "Corn Silage Normal-NRC2001-1", duplicates a feed ID the recipe tests probably already use. I will refer to `RecipeTests.Silage` in the feed requirements and batch report tests. That constant has to be reachable from here, so public or friend, and it must hold exactly the same ID. Otherwise `RowOf` would look for a row that is not in the table.

Other farm test classes with the same copied set-up should move onto the base in the same way. I should check each one for small differences, such as a test that changes settings before the base would, or one that never creates the main window. Those details must not be lost when the code is merged into one place.

No new test is needed. The existing report tests are the check. The feed requirements report must still show the silage total for "Location 1.High Cows" and for "Location 1", and 140 animals. The batch sheets must still round the silage amount to the nearest 20 for the 70% and 30% feedings. After a run, no temp folder should be left behind, and `OpCenter.currentFarm` should be empty for the next test in the collection.